When an EMV transaction on the MiniSmart II times out, the EMVTimeout callback fires, but the communication layer may not settle cleanly afterwards. A later command could stay blocked. After a timeout, EMV listening should end and the next command should return promptly instead of hanging.

Today this test starts a transaction through emv_startTransaction, checks that it returns RETURN_CODE_DO_SUCCESS, and waits for the "Callback:EMVTimeout" message. That proves the callback is raised. It says nothing about the state of the MilaRexComm object that Profile.getComm returns for the current device type and connection type. If isListeningForEMV stays true, or the comm keeps waiting on the old exchange, the next insertCommand could block forever. So I want the test to pin down what happens after the timeout.

The test polls isListeningForEMV for up to 100 tries of 50 ms each, so it tolerates a short delay rather than racing the teardown. Then it sends the "784601" command with the final flag set to true. I run it on a Task and wait at most 5000 ms, so a hang shows up as an assertion failure and does not freeze the test run. I expect RETURN_CODE_FAILED, probably because nothing answers in the test setup. The point is that the call returns at all. The production code that tears down listening and frees the pending command still needs a look to confirm it behaves this way.